Several identifiers across the step-driver codebase are misspelled, for example TranFormMonitorVals, SandR, UpdataModifiedParas, ReadFormFile and DiaplayAxis. These make the code harder to read and search. They should be renamed to correct English spellings without changing any behaviour.

In the monitor class, the refresh path reads values with Modbus.MultipleRead. After a successful read it passes the parameters and values to a private helper, TranFormMonitorVals. That helper builds the MonitorVal list, and the list is then swapped in under the lock. The helper's name is a typo for "Transform". It is private, so only this caller needs updating. The rename is purely cosmetic: the early return on a failed read, the locking and the i/j walk over parameters and values all stay as they are.

The same cleanup spans other files: SandR becomes SendAndReceive, Updata becomes Update, errMag becomes errMsg, and DiaplayAxis becomes DisplayAxis. Some of these are public, such as DisplayAxis, ReadSampDatas and SaveSampData. I still need to check for callers outside these files, and for anything that binds by name, such as XML serialization. A build plus the existing monitor behaviour is enough verification; no new test should be needed.